OMR field zone locators do not keep their fill threshold when they are saved and reloaded, so any per-field threshold a user sets is lost. The threshold should round-trip through the field's XML settings. Existing saved fields that lack the value must still load without errors.

Right now the OMR field's serializer writes ReturnValueTrue and ReturnValueFalse into the gui node. The loader reads OmrSettingsId and the two return values through SettingsLoader, honouring the caller's optional flag. FillTreshold is a property on the field, and its declaration probably needs a check or to be added on the interface too. It is never written or read here, so it falls back to whatever default it has after a reload. The fix is to append a FillTreshold element with the integer as text, next to the return values, and to load it with SettingsLoader.LoadInteger.

The one real decision is the optional flag. Older files have no FillTreshold element. If I passed the caller's optional value, a strict load of an old file would probably fail. So I always pass true. I still need to check what LoadInteger returns for a missing node, and whether that keeps a sane default or overwrites it with zero. A test should round-trip a non-default threshold and also load XML that lacks the element without throwing.